This partial TalriRelService file still imports the old unqualified BusinessObjects namespaces. Other parts of the class now use the RendaVik.TalriRel-rooted namespaces, and this file should too. Otherwise some names, such as AuthenticationException and Utility, may not resolve or may resolve ambiguously, and the web service does not build cleanly.

Right now this partial of TalriRelService imports BusinessObjects and BusinessObjects.Hosting.ServiceMangement without a namespace root. It also imports RendaVik.TalriRel.Utility and System namespaces. Now that the business objects live under RendaVik.TalriRel.BusinessObjects, those short imports probably no longer find the moved types. Having both System and the hosting namespaces in scope can also make AuthenticationException ambiguous, because System.Security.Authentication has one. Utility can likewise clash between a namespace and a type name. I point the two imports at their full RendaVik.TalriRel paths. I add aliases that pin AuthenticationException to the Hosting type and Utility to RendaVik.TalriRel.Utility, the same way the sibling partials do.

I am not changing the Resources, Admin, Authentication or Microsoft365 imports here. Whether they still resolve needs a look. The check that matters is a full build of the service project, making sure each catch or throw of AuthenticationException binds to the Hosting type and that Utility-qualified calls still compile.